The kitchen tests keep repeating the same long check for whether a customer has sat down at a counter, copied into several test files. The check should be written once and shared, so every test waits for seated customers the same way and is easier to read.

Right now the kitchen_1_2 test waits for two customers with a LINQ `All` over an array of client names. For each name it builds the path under "clientsRoots/", calls `StandInPlayer.FindPath`, reads `KitchensClientItemNew` and compares `isIn == true`. Another test file repeats the same null-conditional expression twice for kitchen_1_1. The cause is plain duplication: the meaning of "seated" lives in three copies. Changing one of them, for example how the path is built, would let the others drift.

I'll add a public static `Seated(client, kitchen)` on `KitchenJobTests`. The other file calls it by that qualified name, so this test class is probably `KitchenJobTests` too. The helper must keep the null-safe behaviour: a missing object should read as "not yet" and not throw inside `RunUntil`. Two `&&` calls read more clearly than the array plus `All`. With that gone, the `System.Linq` using is no longer needed here, but I still need to check that no other code in the file uses it. The existing timeouts and failure messages stay as they are.